The deflate compressor in the file transfer code can fail or produce bad output. Large inputs can overrun the 65535-byte window or slide it wrongly, and the final block may not have all remaining input compressed before the stream ends. Compressing any input size, with a proper finish, should yield a stream that decompresses to the original data.

The window refill first slides data when WindowFill plus pending input reaches 65535, keeping the 32K before StringStart. That slide runs even when StringStart is 32768 or less. The shift is probably StringStart minus 32768, so it would be zero or negative and corrupt StringStart and WindowFill. I will also require StringStart > 32768. The copy count is Math.Min(65535 - StringStart, pending input), but the copy writes at WindowFill. WindowFill is at or past StringStart, so that count can write past the end of the window. The room has to be measured from WindowFill, and the comment should say so.

In states 1 and 3 the final pass calls CompressLazy(false). The flag probably means flush or finish. With false, the lazy matcher may hold back the last bytes, and the StringStart != WindowFill check then keeps treating the block as not final. Passing true should drain it.

Tests should round-trip inputs well over 65535 bytes fed in several chunks, inputs just under the window, and short inputs finished in state 1 and 3. Each output must decompress to the exact input.